The TTS wrapper class in the GALMENIX namespace stores its property values in private fields with meaningless two-letter names such as qu, qv, qm and rb. Nothing in a name says which property a field belongs to, so reading or debugging the class means constantly looking up which field sits behind which property. This covers the voice callbacks, the replacement-position bookkeeping, the nested voice item's speech token, and the format struct. Each backing field should be named after the property it serves, so the code reads plainly. Behaviour and the internal property surface must stay exactly as they are.

Right now every internal virtual property in ClsTTS, such as ti, vitem, pos, posindex, g_Pianyi, oldtxt and newtxt, is backed by a private field with an opaque name. The seven callback properties VoiceStart, VoiceEnd, VoiceChange, VoicePause, VoiceResume, VoiceHighLight and VoicePrepare use qm through qs, and oVoice uses qt. In the nested voice item type, _spToken is backed by rg, which the constructor also assigns directly. In TTSFormatType, fileFormat, sample, channels, bit and Kbps sit on rb through rf, and its constructor writes those fields directly. The getters and setters are trivial pass-throughs, so the field names carry no meaning and only get in the way.

Why the names are like this is unclear. The need is readability: when I trace why g_Pianyi is off or why a callback never fires, I want the field name to say which property it belongs to. So I'll rename each backing field in ClsTTS after its property with a leading underscore: _ti, _vitem, _pos, _posindex, _g_Pianyi, _oldtxt, _newtxt, _voiceStart and so on, and _oVoice. The format struct gets the same treatment: _fileFormat, _sample, _channels, _bit, and _kbps for Kbps.

The voice item is the awkward case. Its property is already called _spToken, so an underscore-prefixed field name would clash with it. There I'll use plain spToken for the field, and the constructor assignment that currently writes rg will write spToken instead. I considered the other option the code suggests, which is turning these into auto-properties and dropping the fields altogether. I'm rejecting it for now for three reasons. First, the ClsTTS properties are virtual, and a subclass override might rely on the current shape. Second, the struct's constructor assigns the fields directly, and in a struct that pattern interacts with definite-assignment rules, so changing it is worth its own look. Third, keeping explicit fields keeps this a pure rename with no semantic change.

Edge cases are few, but they need care. Initializers must stay identical. The int fields stay at 0, oldtxt and newtxt stay at the empty string, and pos still starts as a new empty list of ReplacePosition. The vitem field and the callback fields keep no initializer. Every read and write of an old field name has to move to the new one. That includes places in the file outside these property blocks, such as the constructor or speech event handlers, if any of them touch qu, qt or the others directly rather than going through the properties. I need to search the whole class for each old name before finishing. The fields are private, so nothing outside the class can reference them. Reflection by field name would be the only way something else breaks, and that's worth a quick search, though it is unlikely.

Nothing outside this file should need to change, because all names visible through the properties stay the same, including the odd _spToken property and the Kbps casing. The tabs after "private" on the callback fields are a harmless quirk. I'll keep them so the change stays a rename only.

For verification, the build is the main guard, since any missed reference fails to compile. A small test should still pin down round-tripping. Setting each property on ClsTTS and reading it back should return the same value. Constructing TTSFormatType with five arguments should expose them through fileFormat, sample, channels, bit and Kbps in that order. The voice item's constructor token should be readable through _spToken. Finally, the defaults should hold: pos is non-null and empty, and oldtxt and newtxt are empty strings.